The attack code in Soldier gives its firing rotations names that say nothing, such as temp, temp1, r1 and R1. The same cryptic names appear in the per-soldier switch, in the delayed sniper and laser-sniper coroutines and in every burst-fire loop. Readers have to trace each one to learn that it is a set of Euler angles or a jittered shot rotation. The names should describe what each value holds so the weapon logic is easier to follow and maintain. Firing direction, spread, delays and effects must behave exactly as they do now.

Every weapon path in Soldier that adjusts its aim rotation builds its shot orientation the same way. It takes the aim rotation, reads its eulerAngles into a Vector3, and builds a new Quaternion with Quaternion.Euler. For most weapons that new rotation adds Random.Range spread to x and y. The flame thrower instead subtracts 13 from x. The Vector3 is called temp, or temp1 in the flame thrower case, and the rotation is called r1 or R1. The coroutines DelaySniperFire, DelayHuntingRifleFire and DelayLaserSniperFire also take a parameter named r1. None of these names say whether the value is angles or a rotation, or what it is for. That is the whole problem: the behaviour is fine, but the names are not.

I want one consistent vocabulary. The Vector3 read from eulerAngles becomes angles, and the jittered Quaternion passed to the F3DFXController calls becomes shotRot. The three delay coroutines get the same parameter name, so a shot rotation reads the same from where it is built to where it is fired. The other files being touched alongside this are getting the same kind of treatment for vague names, so this fits that effort.

The switch needs care. In C#, all case sections of a switch share one declaration space. MALE_SNIPER declares temp and r1, and FEMALE_BAZOOKA, MALE_LASER_PISTOL, MALE_LASER_SNIPER, MALE_HUNTING_RIFLE, FEMALE_TASER and FEMALE_CROSSBOW only assign to them. I have to keep that shape: declare angles and shotRot once in the sniper case and leave the later cases as plain assignments. If I redeclared them in each case, the code would not compile. The flame thrower case comes before the sniper case in the same block and declares its own pair. It cannot also use angles and shotRot, because that would clash with the sniper's declarations. It also differs in meaning, since it applies a fixed upward tilt rather than spread. So I name that pair flameAngles and flameRot. I considered wrapping each case in braces so every case could declare its own locals. That would change the scoping structure in a pure rename, and I would rather keep this as a rename only.

The fire coroutines all follow one pattern: RailGunSMG, dual SMG, plasma gun, plasma minigun, grenade launcher, and the three Vulcan variants. Each declares its pair inside the while loop body on every iteration, so those become locally declared angles and shotRot with no cross-scope concern. The plasma minigun reads eulerAngles straight off tempGo.transform.rotation rather than through a rot local, and I leave that as it is. The rot locals and the surrounding loop conditions stay as they are.

What must not change is every numeric detail. The 13.0f offset on the flame thrower keeps its sign. The Random.Range bounds must stay as written: 0 to 5 in most places, and 0 to 6 on x and 0 to 9 on y for the SMG. The z component passes through untouched. The delays of 0.65, 0.5 and 0.25 seconds also stay the same. I also need to make sure every call site passes the renamed variable, so no stale reference to r1 or temp survives anywhere in the class.

For verification, the main check is that the class compiles with no leftover old names and no duplicate declarations in the switch. A behavioural test could seed UnityEngine.Random, capture the rotation handed to each F3DFXController method for each soldier id, and compare it with the values produced before the rename. It should also check that the flame rotation still sits 13 degrees lower on x than the aim rotation.